In the gateway-disconnect handling, the loop that disables a node's axes uses cryptic, underscore-prefixed loop variables (_cn, _da) that read like fields and obscure intent. Rename them to descriptive names so the code is easier to read and maintain, with behaviour unchanged.

The loop walks mainWindowViewModel.NodeList, finds entries whose NodeID matches node.NodeID, and marks each DriveAxis in that node IsDisabled. For each axis it queues a RefreshTreeView call through _dispatcher.BeginInvoke. After the axes, it sets IsNodeDisabled on the node. The problem is only naming. The locals _cn and _da carry the underscore prefix that this class uses for fields like _dispatcher, so a reader can mistake them for members. The abbreviations also say little. I'll rename them to listedNode and nodeAxis, which separate the list entry from the outer node variable it is compared against.

This is a pure rename within the loop's scope. The comparison, the per-axis dispatcher call and the order of assignments stay the same. I should still check that no other local or field in the enclosing method is already called listedNode or nodeAxis, since that would clash or shadow. No test needs to change. The existing behaviour should simply still hold: matching nodes and all their axes end up disabled.